There is no automated check that hovering over the "Öffnen..." button shows its tip. The tip should appear to the right of the button, read "MSCONS-Datei öffnen und konvertieren", be exactly as wide as its text, and close when it is clicked. Without such a test, a regression in this hover help goes unnoticed.

The start tests only check that the main window comes up. Form1 now opens frmToolTip.GlobalForm from a shared MouseEnter handler for ImageButton1 and ImageButton2. It sets lblToolTip to a text that depends on the button and places the tip at the button's screen position, shifted right by its width plus 5. No test covers that path. There is no real mouse in the test run, so I raise the event directly: I fetch the protected OnMouseEnter from Control by reflection and invoke it on the main form's thread. Moving the cursor would be fragile, and the test only needs the handler to run.

Then I wait for the visible frmToolTip through Programm.Fenster. On the UI thread, through AufUI, I check the label text. I check that the tip's Left is at least the form's Left plus the button's Right; this is a loose bound, since borders and the 5-pixel gap vary. I also check that the width equals the measured text width in the tip's font, which probably relies on sizing code in frmToolTip that still needs a look. Finally I invoke OnClick on the label and assert that the tip is disposed afterwards.